When a separate window process opens its layout window from the multi-screen project, the chart groups in that window make draw-line tools. Those tools have no host set up the way the data process sets one up, so drawing lines there lacks the signed-in user and the theme context. The window process should prepare the draw-line tools' host as the data process does, before any window shows.

Right now the window process's WPF start-up builds the app, initialises ResourcesManager and applies the theme and language from ThemeManager and LanguageManager. It then finds its own entry in the default multi-screen project by IPCMessageDispatcher.CurrentWindowId and shows that layout window. Nothing in this path prepares the draw-line tool's host. Any chart group in that window that makes a draw-line tool therefore probably meets an uninitialised host. In the data process the host gets its hand-on with the user and the theme, so tools behave differently depending on which process owns the window.

The fix is to call Product.FuturePro.Chart.DrawLineToolHost.HandOn in this start-up path, mirroring the data process. It passes the user name from IUserRecordHistoryService's auth token, and a flag for whether the applied theme is the default one, comparing ResourcesManager.Current.ThemeName against DefaultThemeName. The call must come after Apply, so the theme name is the applied one, and before the window is shown. The service or token may be absent, so both are null-conditioned and the user name may be null; HandOn probably needs to tolerate that, which still needs a look. I add the Jalsavan.Sdk and Privotec.Interface usings and extend the method's doc comment. A test should check that, once the window process starts, the host holds the data process's user and the default-theme flag.